The run-mode enum only knows AllSteps, SingleStep and LoopOnStep, but the test screens use other names for these modes, such as running the full test, a manual single step, or continuous repeat. Code and stored values using those names fail to resolve. They should map onto the three existing modes without changing their numeric values.

The enum today has exactly three members: AllSteps = 0, SingleStep = 1 and LoopOnStep = 2. Each test screen labels these modes differently, with terms like "full test", "auto", "entire test section", "manual", "step once", "continuous" and "repeat single step". Those names have nowhere to bind, so probably callers that compile against or parse by those names break. I want every label to resolve to one of the three existing values, so no new numeric value appears and anything already stored or compared keeps working. Defining the names as enum aliases fits the approach used in the sibling enums changing alongside this one, and is lighter than adding a mapping layer per screen. Some of the names are spelled oddly, like TransitionalStepAndContinous. I keep them as they are because the screens probably refer to them exactly that way.

One edge case is that aliases share a value. Enum.ToString and GetName on 0 may then return All or Auto rather than AllSteps, and which one comes back is not guaranteed. Any code that formats this enum or round-trips it by name, such as serialization or display text, still needs a look. Enum.Parse with each alias should yield the canonical value. A test should check that every alias equals its canonical member, so 0, 1 and 2, and that GetValues still yields only three distinct values.